When a text value contains the separator, a double quote or a line break, writing it to a CSV document produces a broken row. Reading that row back shifts or splits the fields. Such values should be written so they read back exactly as they went in.

Today GenerateCSVBody joins each row's values with the separator, taking them straight from GetValue with no escaping. A name like `Hansen; "Jr"` therefore ends up as raw text in the row. If the separator is a semicolon, the reader sees an extra column, and the embedded quotes are ambiguous. The writer is the thing to fix: values have to be quoted in the usual CSV way. That means wrapping the value in double quotes and doubling any inner quotes, but only when it contains the separator, a quote, a carriage return or a newline. Leaving plain values unquoted keeps existing output byte-identical for ordinary data. I guard the separator check against an empty separator, because Contains("") would always be true. I still need to confirm that the reader in OpenCSVDocument understands quoted fields with doubled quotes. Quoting is pointless if the reader splits naively.

The test should write one line whose Name contains both the separator and quotes. It should read the line back through ReadDocument(false, false) and assert a single row. It should check that Name comes back intact. It should also check that Date, which comes after Name, is still correct, so that a column shift would be caught.